Across the UI and protocol code, values are cast explicitly to the type they already have, or to a type they would convert to anyway. One example is the (int) cast on GetTeamNoFromTeamID before TeamGroupTBL.GetData. These casts add noise and hide real conversions. The codebase should drop them and keep behaviour identical.

In MatchTeamBoxItemUI the team group lookup wraps Manage.Utility.GetTeamNoFromTeamID(teamID) in an (int) cast before passing it to TeamGroupTBL.GetData. The same pattern repeats elsewhere: (long) on reward values, (int) on counts and text IDs. The cast is only redundant if GetTeamNoFromTeamID already returns int, or a type that converts to GetData's parameter without loss. If it returned an enum or a wider type, dropping the cast would either fail to compile or pick a different overload. I still need to confirm the return type and check that GetData has no other overloads.

The cleanup is mechanical across many files, so I'm applying one rule everywhere rather than rewriting the lookups. I'm not touching the missing null check on the group data. Tests only need to pin down that the same team group resolves for a given teamID, which means the build passing plus unchanged display.